The folder wrapper's Add, AddContact and FindContact methods leak COM references. Each call fetches the folder's Items collection by late-bound reflection and never releases it, so repeated calls build up unreleased Outlook proxies. That can keep Outlook alive or make it slow. When one of these calls fails, the error path only nulls the folder reference instead of cleaning it up properly. The wanted result is that the Items collection is released on every path, success or failure, and that a failure tears the wrapper down through its normal cleanup rather than just dropping the reference.

Add, AddContact and FindContact all follow the same pattern. Each gets the "Items" property from objet_folder through InvokeMember, then calls "Add" or "Find" on that collection. The resulting Outlook object is wrapped in an Item or Contact, or null is returned if the result is null. The Items collection lives in a local declared inside the try block and is never passed to Marshal.ReleaseComObject. With late-bound COM interop, that runtime callable wrapper holds its reference until finalization. Outlook is sensitive to lingering references, so heavy use of these methods piles up proxies. In the catch block the methods set objet_folder to null, which drops our handle but does not release the underlying COM folder.

The fix for the leak is to release the Items collection deterministically. The local cannot be reached from a finally block if it is declared inside the try, so I move its declaration above the try and initialise it to null. Then in a finally I release it when it is non-null. That single spot covers all the exits: the normal return, the early `return null` when Add or Find yields nothing, and the exception path. Releasing in each branch by hand would repeat the same code and easily miss one. I must not release itemnew, because ownership of it passes to the Item or Contact wrapper, which probably handles its own lifetime. That needs a quick look.

For the failure path I call Dispose() instead of nulling objet_folder. The class probably already has a Dispose that releases objet_folder and clears the field, so reusing it keeps the teardown logic in one place. I need to confirm that Dispose exists on this class, releases the folder and does not throw when called twice. After a failure the object is unusable either way, because later calls hit a null objet_folder and fall back into the catch. So Dispose also has to tolerate an already-null field when it is invoked again from that second catch.

Edge cases follow from the new flow. If getting Items itself throws, item stays null and the finally skips the release. If Add or Find throws after Items was obtained, the catch runs Dispose and Api.Stop, and the finally then still releases item. Releasing the Items collection after the folder has been released should be harmless, because they are distinct RCWs. The localized error messages and the null returns remain as they are.

A test should check that after Add, AddContact and FindContact, on both the found and not-found paths, the Items RCW's release count is reached. One way is to check that ReleaseComObject returned 0 through a wrapper, or to watch that Outlook exits cleanly after many calls. A second test should force InvokeMember to fail and check that the folder was disposed and the method returned null without a secondary exception from the finally.